The enhance panel of the accessory enhance window does not yet handle its materials. Picking an accessory should start with empty material slots. Tapping a held accessory should add it as a material, and tapping it again should take it back. The accessory being enhanced, worn ones, and more than the slots hold must be refused. The price, exp bar, abilities and enhance button should follow each change, and the select list should show the picks as checked. Enhancing should be allowed only with materials, below the top level and with enough gold, and the screen should stay blocked until the result arrives.

The enhance panel already has the pieces that draw from the material state: `SetPrice`, `SetExpData`, `SetAbilityGroup`, `SetEnchantButton`, the `nextLevelExpText` label and the `AccessorySlotUis` slots. Nothing yet owns the state itself. `_growthaccessoryData`, `_accessoryDatas` and `_materialCount` have to be set, changed and redrawn in one place. If they are not, the price and the exp bar drift away from what the slots show. So I want a single redraw step that counts `_accessoryDatas`, passes the count to `SetPrice`, refreshes the exp, abilities and button, and sets the next-level text from `_nNextLevel`. Every path that changes the materials calls it.

When the picked accessory changes, I read it from `AccessoryDataMgr.Instance.selectAccessoryData` and drop every material. Old materials chosen for another accessory make no sense for the new one. Clearing empties the list, calls `Clear` on each slot and then redraws. I guard against a null slot list and null slots, because the slots are serialized and may be missing.

Adding a material is a toggle. A null argument takes back the last one, and only when there is one. A material that is already picked is removed. Anything else is appended only if it is not the accessory being enhanced, is not `IsEquipped`, and the list is still shorter than `AccessorySlotUis.Count`. In every other case nothing is added. After each change I rebuild all the slots from the list rather than patching the one that changed. A removal from the middle shifts the later materials, and a full rebuild keeps the slots packed: `Init` for indices inside the list, `Clear` for the rest. Then I redraw and hand the list to `selectEnhanceList.SetMaterial`, so the select list can mark the picked cards. It copies the list on its side.

Whether the enhance is allowed depends on four things: an accessory is picked, there is at least one material, `enchantLevel` is below `GameDB.AccessoryMaxLv`, and `_nPirce` does not exceed the gold from `CurrencyMgr`. When the confirmation comes back true, I pass a copy of the materials to `TryEnhanceAccessory`. That way the manager's request does not share the list the panel keeps editing. Only if the manager accepts the request do I blind the screen. When the result plays, the blind comes off first and then the success animation runs. Otherwise a failed send would leave the screen blocked. `OnDisable` calls `OnDeleteActionEvent` so that a hidden panel stops listening. Where these handlers get subscribed, and how the confirmation popup calls back with its flag, still needs a look.

A test should pin down the following. Toggling the same accessory twice leaves the slots empty. The accessory itself and worn accessories are never accepted. A pick beyond the slot count is ignored. A null argument removes only the last material. Changing the picked accessory clears the slots and resets the price to the zero-material cost. The button state follows the gold and the max level. A rejected `TryEnhanceAccessory` does not blind the screen.